The ground spawner only ever spawns Easy, Medium and QuiteHard pieces. Once QuiteHard runs out, the track never gets harder, even though Hard and VeryHard tiers exist. Runs should escalate through all five difficulty tiers, with the last tier repeating indefinitely.

When a tier's count runs out, GroundSpawner shuffles the next tier's array by curLevel and spawns from it. It only handles levels 0 through 2, so the fourth and fifth tiers are never shuffled or spawned. The test scene compounds this: it sets numberOfPieces to { 3, 3, 3, 0, 0, 0 } and wires up only three ground arrays. The existing test therefore pins QuiteHard repeating forever after nine pieces. I'll add curLevel 3 and 4 branches to both the shuffle and the spawn paths. Rather than cloning SpawnQHard twice more, I'll write a SpawnFrom(GameObject[]) helper with the same body: end point, bridge, spawnPos advance, and groundIndex increment.

The existing comment on groundIndex matters here. Each tier's count must not exceed its array length, or the index runs off the end. The scene then needs hardGrounds and vHardGrounds filled and counts of { 2, 2, 2, 2, 2, 0 }, so the final zero keeps VeryHard going. The test should wait long enough to see two pieces of each tier in order, then VeryHard persisting past its count: eleven pieces after "wait 34".